In the Vista list filter, after a keyword search the "(모두선택)" select-all row is not listed, so whatever real value sits in row 0 is treated as select-all. Ticking or unticking it wrongly changes every other value. Only the genuine select-all row should do that.

Today lvList_ItemCheck exits until blnFormLoadedTF is set. After that it treats any check change at e.Index = 0 as the select-all row. It uses CurrentValue, the old state before the box changes, to decide whether to clear or set every row from index 1 on. That is only right when row 0 really is "(모두선택)". After a keyword search that row is not listed, so row 0 is an ordinary value. Ticking it then drags the whole list with it.

Index alone can't tell the two cases apart, so I'll also check the row's own identity. The select-all row carries code "A" in element 0 of its Tag, read through MyCode.fnCtype. I'll require both index 0 and that code. I prefer that to tracking a separate "search active" flag, which could drift out of sync with what lvList holds. The grid filter form has the same handler and needs the same guard. A test should search by keyword and confirm that checking row 0 changes only that row. It should also confirm that the unfiltered select-all still toggles every row.